The Save button and the outline checkbox are wired to event handlers whose names (`button3_Click`, `chkShadow_CheckedChanged`) do not match the controls. This makes the form code misleading to read and maintain. Handler names should match their controls, with behavior unchanged.

In the designer code, `btnSave.Click` is attached to `button3_Click`, probably a leftover default name. `chkOutline.CheckedChanged` is attached to `chkShadow_CheckedChanged`, which suggests shadow handling even though the checkbox is the outline one. The handlers themselves are fine; only their names mislead. I rename the methods in the form's code file to `btnSave_Click` and `chkOutline_CheckedChanged` and update the two subscriptions here to match. Their bodies stay untouched. I prefer this to adding new handlers that forward to the old ones, which would leave the confusing names in place.

This is purely a rename, so both files must change together or the build breaks. I still need to search the project for any other reference to the old names, such as another control, perhaps a shadow checkbox, subscribing to `chkShadow_CheckedChanged`, or a direct call to `button3_Click`. A check should confirm the form compiles and that clicking Save and toggling the outline checkbox behave exactly as before.